The asset inspector shows a relationship section for non-image assets, but nothing ever fills it. The other inspectors already list related objects and let you double-click one to open it. Assets should do the same: show their related objects, and open the chosen one in the editor panel on double-click. That keeps navigation the same no matter what kind of object is selected.

Today AssetInspectorView only calls Refresh from its constructor. RelationshipList never gets any items, even though the section stays visible for non-image assets, where images hide it. The other inspectors fill their lists once at construction, so I do the same here. When the asset is not an image, I build a lens with KnowledgeLensService from session.CurrentDocument and the asset, and add each entry of RelatedObjects to RelationshipList. I attach the double-click handler only in that branch, since the list is hidden for images. The view shouldn't know how to open other inspectors, so it raises an OpenRelatedRequested event carrying the selected object. The host decides what to do with it.

The host is the service that builds inspectors into editorPanel. It subscribes to the event and calls ShowInspector again with the related object. A double-click on empty space leaves SelectedItem null, so the handler returns early and raises nothing. CurrentDocument is dereferenced with the null-forgiving operator, which I assume always holds while an asset inspector is open; that probably deserves a check. Tests should pin three things: an image asset leaves the list empty, a non-image asset gets the lens entries in order, and a double-click raises the event only when something is selected.